The project list screen breaks when there are more than 16 project names. Every name past the twelfth is written into the fourth row, and the row count is stuck at five. Long lists should fill as many rows of four as they need. Separately, binding as a doctor should not run when the selected doctor type has no matching doctor id.

In the branch that handles larger project lists, mItemSum is hard-coded to 5. The text-filling loop then sends every index past the twelfth into mItemList[3] with GetChild(i - 12). That is only correct for positions 12 to 15. Anything higher asks for a child index above 3, and the rows after the fourth never get text. The layout is plainly four entries per row, so I set mItemSum to (list.Count + 3) / 4 and address each entry as mItemList[i / 4] at child i % 4. This works for any length, and adding more special cases for 17–20 would just fail again later. I still need to check that mItemList really gets mItemSum rows instantiated before the fill loop runs. I also need to check whether a partial last row hides its unused children. A test should use 13, 16, 17 and 20+ entries and confirm each text lands in the right row and slot.

The doctor bind path indexes mDoctorId by mDoctorTypeDp.value. If the dropdown has more options than ids, or the ids haven't loaded yet, that index is out of range. So I only take the doctor branch when the value is below mDoctorId.Count. Otherwise the non-doctor request is used. A test should cover a dropdown value equal to the count.